A CsvVersion can't be built with its values filled in. Its version numbers and its row layout (minimum rows, telemetry start row, alarm start and end rows, settings start and end rows) are get-only. Code that defines a CSV layout needs to create instances with all of these values set at construction and then treat them as fixed.

CsvVersion implements ICsvVersion and exposes get-only properties. These are MajorVersion, MinorVersion and PatchVersion plus the row markers MinimumRows, TelemetryRow, AlarmRow, AlarmEndRow, SettingsRow and SettingsEndRow. Nothing in the class assigns them, so every value stays at zero. I want to keep them get-only rather than add setters. The version and row layout describe a fixed file format, and an immutable object can't be changed after the parser has chosen it.

So I'll add a constructor that takes all nine values in the same order the properties are declared, and assigns each one directly. I'll add no validation, for example a check that AlarmEndRow is not below AlarmRow, because the current code has no rule for that. The Major/Minor/Patch names match the majorVersion/minorVersion/patchVersion argument naming used for firmware versions elsewhere. Any callers that currently construct CsvVersion with no arguments probably need updating. A test should build an instance and check that each property returns the argument passed in, so that two neighbouring int parameters can't be swapped unnoticed.